The generated EXEC statements pass the current session ID into the stored procedures' @_SessionID parameter as raw, unquoted text. This works only when the value happens to parse as a bare SQL token. A typical session identifier is an alphanumeric string, so these calls can fail with a syntax error. That breaks listing and record navigation (all rows, first, last, previous, next) and the search calls in many models. Session IDs should reach the procedures as proper string literals. When there is no session value, SQL NULL should still be sent.

Every model builds its stored-procedure call by string concatenation. The session ID goes in straight from Utils.GetSessionValue(Sessions.SessionID) after "@_SessionID=". In this file that happens in ALL, RowFirst, RowLast, RowPrevious and RowNext. The audit value from Sessions.UserEntryID is also inserted bare, which is presumably fine because it is a numeric key. The session ID is different. It is most likely a string such as a GUID or a web session token, and that is the problem. Dropped unquoted into T-SQL, any value with letters, hyphens or other characters either fails to parse or is read as something other than the intended literal. The procedure then never receives the ID it needs.

My fix is to wrap that one argument in Utils.SingleQuotesExceptNull. The rest of each statement stays as it is. The null case is the reason I pick a helper with that contract over simply writing "'" + value + "'" inline. A missing session value must still reach SQL Server as a bare NULL, not as the string 'NULL' or as an empty quoted string. Utils.valNull with a false flag is already used for text filters, and it could probably do the job. But I would rather use a helper whose name states exactly what happens to null. That keeps the audit parameters obvious to a reader. Moving every model to parameterized commands would be the more thorough rework. It touches the whole data layer, so I keep this change to the quoting.

I still need to check a few edge cases in the helper. First, how it handles a value that itself contains a single quote. If it does not double embedded quotes, a session ID with an apostrophe would still break the statement. Second, whether an empty string becomes '' or NULL. Third, whether GetSessionValue returns null or an empty string when the session key is absent. That decides which branch is actually taken. I also want to confirm that the @_SessionID parameter in the procedures is declared as a character type. If some procedure declares it as an integer, quoting would surface a conversion error there instead.

The same bare concatenation appears in many other models. They use slightly different spacing and casing ("@_SessionID=", ", @_SessionID = ", inline after @_UserEntryID, or in verbatim multi-line strings). So I will search the whole project for Sessions.SessionID and apply the same wrapping at every call site that builds SQL text. Missing even one would leave that screen broken. Call sites that use the session ID for something other than SQL text should stay untouched.

A test should build the statement from ALL and from each Row* method twice. With a session value like an alphanumeric token, the output should contain @_SessionID='token'. With no session value, it should contain @_SessionID=NULL with no quotes. In both cases the @_CreatedBy, @_Search, @_PageNo, @_PageSize and row-key fragments should come out exactly as before. A further case with an apostrophe in the session value would pin down the escaping behavior.